Callers that drop a repository's table describe the same intent in different ways. Some pass "remove from database: true", others pass "recreate if not exist: false", and the two flags point in opposite directions. Dropping a table should use one consistently named option that says whether the table comes back afterwards, so a call site can't be misread or inverted by mistake.

This cleanup method drops five repositories: TakeoffSnapshotDocument, SmartPathAnnotation, SmartPathGeometry, SmartPathLabel and SmartPathGeometryLabelRelation. Each call passes removeFromDatabase: true. The MigrationService drops its session source with recreateIfNotExist: false. Both mean "drop it and leave it gone", but one is a positive flag and the other a negative one. A reader has to stop and work out that true in one place equals false in the other. I want a single parameter, recreate, on Drop. Passing false means the table stays dropped. Every call here then becomes recreate: false.

The conversion flips the boolean, so I translate removeFromDatabase: true to recreate: false by hand rather than just renaming the argument. I considered keeping the old names as extra overloads, but that keeps the ambiguity alive. Because callers use named arguments, removing the old names makes the compiler flag every stale call site, and I want that. The repository interface and its implementations still need checking, along with any other Drop callers and what the default value is. A test should show that Drop with recreate: false leaves the table absent afterwards, and that the migration path still behaves as it did before.